getDbHelper reads the shared operClassesDict cache from many threads without synchronization. Concurrent callers can hit corrupted dictionary state or exceptions while another thread adds an entry. Lookups for a database name need to be consistent under concurrent use.

Today getDbHelper checks operClassesDict.Keys.Contains(DBName) and, when the key is present, calls TryGetValue. Neither call holds a lock, even though the class already has a static obj for locking. A plain dictionary is not safe for reads that run alongside a write. So a thread checking Keys, or doing TryGetValue, while another thread inserts a new DbHelperSQL can throw or return garbage. The cause is the unsynchronized read side.

The smallest fix is to take lock(obj) around both reads: the existence check goes into a local, and the TryGetValue in the else branch is locked too. That reuses the existing lock object and leaves the creation path's structure alone, rather than switching the field to a concurrent collection and touching every use of it. I still need to check that the branch that builds and inserts a new DbHelperSQL takes the same obj lock. A test should hammer getDbHelper from many threads with a mix of new and existing names and check that no exceptions occur and each name returns a non-null helper.